Several invoice test classes each build a ProjectContext by hand: they create it, set the config DB connection string, and load settings for a workdoc. That setup is copied across tests. Each test should instead get a context loaded for a document from one shared place, so the steps stay consistent.

Right now the export tests initialise a ProjectContext field inline. The constructor then sets ctx.Settings.ConfigDBConnectionString to db.ConnectionString and calls LoadSettings(workdoc). The same three steps are repeated in the invoice document tests, the settings-travel test, the MarkView exporter test and the SAP export helper. ConfigDb already has a helper that does this for a client id, so the natural place for this one is a matching ConfigDb method, Context(IWorkdoc). It mirrors the existing one but calls LoadSettings(workdoc). I prefer that to a base class or a static helper in one test file, because every caller already holds a db.

In this class the field can no longer be initialised inline. It becomes a readonly ProjectContext assigned at the end of the constructor, after the BRWEXP rows are inserted, as the current order already has it. ConfigDb needs a using for ICAL.ComponentAccess to reach IWorkdoc. Files whose only use of ICAL.Invoices was ProjectContext can drop that using. The tests should behave as before.